Planning a move between two formations crashes instead of failing cleanly in one situation: a plane's target cell is crossed later by another plane while every cell beside it is already taken. Planning should report that no plan exists (-1), as it already does when there are too few steps, and not throw. A test should cover this case.

Once a plane's shortest path is found, assignarCamiAect walks the predecessors back and marks each cell with numAvio. Then it reserves the target cell for every later step. If a later plane already holds that target at step z, the code sets desti.z to z-1, calls calcularSuccessors, and moves the plane to successors[0]. The comment there admits that this throws when the list is empty. So a crowded formation ends in an exception instead of a failed plan. The clean fix is to give up on the plan. I'll make assignarCamiAect return bool: false when no successor exists, true at the end otherwise. The loop that calls it for each plane then returns at once. In that method, returning true probably marks the "no plan" outcome that planificarMoviments turns into -1, but I need to check that against the other return paths. I don't want to search further afield for some other free cell. The method's contract is to place the plane next to its target, and widening the search would change the plans the code already makes for cases that work today.

The test needs a formation file that forces this collision. I'll write a temporary file: Poker, then several Ascua entries that list the same planes in a different order, so a target cell gets crossed later while every neighbour is taken. I'll load it into a new Formacio and delete the file. Planning Cunya to Ascua on a 7×7 grid with 20 steps must return -1 and not throw. This sits next to the existing cases where the formation is the same or there are too few steps, so the test's name gets broader, and System.IO is needed.